The test that scans area A1 of the example rack on the virtual reader builds its whole environment inline. It sets up the virtual camera and device config, creates the reader, fills the globals, initialises the job, and tears everything down again. A private helper in the same test class already does this same setup for other tests. The duplication means the two setups can drift apart. It also makes the test harder to read. I want this test to share the common virtual-reader setup and teardown, keep its existing assertions, and behave as it does today.

Today ScanJob_OnVirtualReader_FindsTheGeneratedSlidesSpots does all of its own setup. It calls ShippedData.UseVirtualCamera with the ExampleSlide.png, loads the device config and creates an IArrayReader in Virtual mode. It then assigns Globals.HalArrayReader, the shading and remap dictionaries and SysConfig, builds an SVScanJob2, and calls Init for "Job1"/"ExampleSlide"/A1 with the Results/Job1 destination. Its finally block nulls the reader global, disposes the reader, clears LORROLIO_DEVICE_CONFIG and reloads the device config. The class already has OnVirtualReader(Action<SVScanJob2, string>), whose summary says it creates a scan job of A1 of the example rack on the virtual reader and hands it to the test before it starts. Its doc comment even points back to "as above", meaning it refers to this test.

I'll wrap the test body in OnVirtualReader((job, dest) => ...) and drop the inline setup, the Init call and the try/finally. The event wiring, job.Start(), the wait and every assertion stay inside the lambda unchanged. This assumes the helper's setup is the same as the removed code: the same slide image, Init arguments, destination path and teardown, including resetting the environment variable. I still need to check that in the helper's body. The test checks for files named Job1_A1_ChannelConfig1.csv under dest, so the job id and area have to match exactly. I'll also reword the helper's summary so it no longer says "as above", because the test above will no longer hold the setup it referred to.

I'm keeping the per-test event handlers inside the lambda rather than moving them into the helper. Other callers probably want their own handlers. No new test is needed, since the existing assertions should still pass unchanged as proof that the refactor kept the behaviour.